Several parts of the main form stay in the default language when another language is selected. The split container's panes, the user-event details panel, the items on the top, bottom, left and right tool strips, the status strip, and the events grid's column headers are not translated. The whole main window should follow the chosen language, like the rest of the form.

subResourcesInitialization called on the form stops at the form's TableLayoutPanel. So anything nested below it never gets its resource strings: the panes of scMain, the tlpUserEvent details panel, the ToolStripItems (which are not controls at all), and the GridColumns of sfdgvEvents. Context menus are already covered by collecting them from components and passing them in with type 7. For the containers, the cheapest fix is to reuse the existing routine. I'll call it directly on scMain with enumTipKontroli.KontSplitContainer and on tlpUserEvent with KontPanel, and let it recurse into them by name.

Tool strip items and grid columns aren't controls, so I'll loop over tsTop, tsBottom, tsLeft, tsRight and ssStatus. Each item looks up Me.Name_item_Text. Each column looks up Me.Name_MappingName_HeaderText, since columns are keyed by MappingName and not a control name. A missing resource returns Nothing, and in that case the designer text stays as it is. Any missing resource entries need to be added. A test should switch language and check a tool strip item's text and a grid header, and check that an item with no resource keeps its original text.